The method that records a warehouse-to-warehouse transfer in the kardex uses local names that no longer describe what they hold. `odbTabla` and `odbTablaMat` read like database table handles, but they are only string labels ("STRASPASOS", "TRASPASOSMAT", and so on) passed to `obtenerTablasKardex` for the outgoing and incoming movements. The dataset sent to `GrabarTablas` is called `dsCompUnidos2`, a numbered leftover that says nothing about its contents. I want these locals renamed to say what they represent, so the transfer logic is easier to follow. Behaviour must stay exactly the same.

Right now the method declares two empty strings, `odbTabla` and `odbTablaMat`. It fills them with "STRASPASOS"/"STRASPASOSMAT" for the exit side, calls `adTransporte.obtenerTablasKardex` with "Origen" and the exit title, then overwrites them with "TRASPASOS"/"TRASPASOSMAT" and calls it again with "Destino" and the entry title. It then builds a new DataSet from tables 0, 1 and 3 of `dsDetKardexEntrada`, hands it to `objADRecepcion.GrabarTablas`, and returns `respuesta` when the result is "OK". The names suggest ODB table objects, which sends a reader looking for a database handle that does not exist. They are just codes that classify the movement and its document.

I'm renaming the first pair to `tipoMov` and `tipoDocumento`. That matches how the two values act as arguments: one says which kind of movement, the other which document variant. I'm renaming `dsCompUnidos2` to `dsEntradaYSalida`, which describes what the dataset is meant to carry instead of being a numbered copy. I'm keeping the single-pair-reused-twice structure rather than splitting it into separate exit and entry variables or inlining the literals. The existing "K A R D E X" comment blocks already separate the two phases, and changing the structure goes beyond a naming cleanup. Positional argument order, string literals, table indices and control flow all stay the same.

One thing I notice while renaming: the dataset gets tables only from `dsDetKardexEntrada`, not from `dsDetKardex`. So the new name promises more than the code currently does. I'm not changing which tables are copied here, because that would alter what gets persisted. But the exit-side data `dsDetKardex` needs a look elsewhere to see whether it is saved through another path or is missing from this save. That should be followed up separately.

Since these are local variables, nothing outside the method refers to them and no other file needs updating. I still want a search within the method for any stray use of the old names, such as in the catch block or later in the body, so the build does not break. A test for this is really a regression guard. For a transfer input, both `obtenerTablasKardex` calls should receive the same type and document strings as before, with "Origen" and "Destino" respectively. `GrabarTablas` should receive a dataset built from tables 0, 1 and 3 of the entry result, and the method should return the same response when the save reports "OK".